Three board problems need fixing. After an undo, the restored score doesn't go through the normal score path, so the score display may not update. Undo and new-game redraws use the wrong rectangle. Clicks on the grid's very first pixel row or column don't register as the first cell.

The undo path assigns points_undo straight to the points field. Everywhere else, such as new-game setup, goes through Score. Writing the field directly probably skips whatever Score does on set, such as refreshing the displayed score. So I'll restore through Score and leave points_undo reset to 0. Both undo and new game call Redraw(Bounds). Bounds is in the parent's coordinates, so when the board isn't at the parent's origin, the invalidated area is offset. ClientRectangle is the control's own area. I'll switch both call sites, including the one in the other partial file.

In the hit test, xx and yy start at -1 and are only computed when x > x0 or y > y0. A click exactly on x0 or y0 is therefore treated as outside the grid, even though (x - x0) / cell_sz would give 0 there. Changing the checks to >= includes that edge. Points left of or above the origin still give -1, and the existing mapWidth check still handles the far edge. The board test should click a fixed coordinate on that edge, rather than the cell centre, and expect the board to enter Pulsing. Undo should also get a check that Score comes back to its earlier value.